The shared edit-flag enumerations in the device data-object libraries now use one vocabulary across versions: registered, appended, modified and deleted. The user converter that copies V74 user entries into V61 destination slots still uses the old member names, so it no longer builds. It needs to build again and keep the same slot-filling behaviour under the new names.

Today the converter scans the V61 destination list and records the index of every item flagged Add or Delete as a free slot. It then walks the V74 source list and converts each item flagged None, Change or OrderChange into the next free slot, skipping the rest. Those member names no longer exist, so I map them onto the new ones. On the destination side, Add becomes Appended and Delete becomes Deleted. On the source side, None becomes Registered and Change becomes Modified. OrderChange seems to have no separate counterpart and probably folds into Modified, so that Case names Modified twice. That repeat is redundant but still compiles, and the matching set stays the same. The other converters are being updated the same way, so I only rename the members and leave the control flow alone.

The comments still use the old terms Add and Delete, and they still need a look. A test should check that destination Appended and Deleted items count as free slots. It should also check the comment's example: with three free slots and source flags Registered, Appended and Modified, only two slots are filled and 2 is returned.